Our Excel import tests cover only three paths today: the rule 7 factor column import, the outside quotation import by cable material, and the rule A factor import. Several other imports that a user runs through the site also list a workbook's sheets, and none of them is tested. These are the price table import, the structure weight table import, the outside quotation import from a file with its header row, and the import from a picture. If one of them breaks, nothing catches it. Tests are wanted that drive each of these pages the way a user does and check the resulting rows in the database.

The test class has one way to build a workbook: a helper that makes a single-sheet .xls from a header and rows. It fills a DataTable, wraps it in a DataSet and writes it with TExcelData.CreateExcel_NPOI. That covers the cable material import, but the price table page lists every sheet in a workbook and lets the user choose among them. To show that it reads more than the first sheet, I need a workbook with two sheets. I will split the helper into three parts. One builds a DataTable. One builds a workbook from any number of tables. The old single-sheet helper stays, as a one-line wrapper, so the existing tests keep calling it unchanged.

The outside quotation tests all clear the same four tables (XLWBBJDNR, XLWBBJDLM, XLWBBJDMX, XLWBBJDML) for quotation EXBJD00001. Right now that delete statement is a local constant inside the cable material test. Two new tests need it too, so I will lift it to a class-level constant instead of copying it. Every test runs the cleanup both before and in a finally block, so a failed run does not leave rows that spoil the next one.

Some pages need form values a user would type or tick, such as the chkSheet box on the price page and the row-count fields txtHHS and RowEndBox on the outside quotation page. The fixture posts back whatever the page body holds, so I need to change the input in that body. I will add a small helper that finds the input whose name ends in the given name, optionally after a naming-container prefix ending in "$". It replaces that input's value attribute, and for a checkbox it adds checked. It rebuilds the response around the new body. Using a regex on the markup is crude, but the fixture already works from page bodies, and this mirrors what a browser would submit.

For the price table I will post the checkbox change together with the file. Then I assert that both sheet names come back selected, confirm with btnQD, and expect the "成功导入数据：2条" message plus both specification rows with their taxed prices. Casting with ::float8 keeps the number formatting predictable. For structure weights I will import a single sheet and check the following:
- no alert( appears in the page
- the sheet name is stored in XLJGCZBML
- the model, spec and copper weight land in columns 01, 02 and 05 of XLJGCZBNR

That column mapping is my reading of the import and still needs a look against the page code.

The outside file import marks row 1 as the header. The test then checks that the sheet name, the column titles for LMBH 02 and 03, and the spec values in LMNR03 come through in import order. The picture import gets a tiny PNG signature as its file. The recognition in the test setup probably returns no text, so the most I can pin down is "导入成功" and a sheet named after the file followed by 【Sheet1】. I will note in the test that the sheet is expected to have no rows.

The UMIDs, query parameters and seeded IDs I will use (price table 26120001, EXCZ01, EXBJD00001) have to exist in tests/data/excelimport.sql. I need to check that file and add rows where they are missing. The header comment of the test file should also be updated to list the new imports.